The generic record mask needs to know whether the shown record has unsaved changes, so it can ask before switching records or creating a new one. Today a data-class record cannot report this. A newly created record should count as unsaved until it is saved.

Today FenvitoDatenklasse knows only its ID, its entity parameters and its parent. IsNew tells whether it has been saved at all, but nothing tracks edits since it was loaded. The new mask base class works against an IDatensatz through its Datensatz property and calls SetModified on a freshly created record. Its save prompt (Speicherabfrage) probably decides from a modified state whether to ask before the record is replaced. So the data class has to implement IDatensatz and carry that state.

I add a private modified flag, a read-only Modified property and SetModified. Save clears the flag only after Insert or Update and SaveAdditionalData have all run. If any of them throws, as a refused record does with FenvitoIllegalOperationException, the record stays modified. Whether IDatensatz requires more members than these still needs a look. Deriving "modified" from IsNew alone would miss edits to records that are already stored, so an explicit flag it is.

A test should pin down three things. A new record starts unmodified. SetModified sets the flag. A successful Save clears it, and a save that throws leaves it set.